On the battle field a hero card can't yet get hit, be boosted, answer a tap, run back to its spot, or show the opponent's freeze and rock. Each of these calls simply throws, so any battle that reaches them breaks. A skill animation also signals its effect at a point that the skill effects may not follow. Hero cards should play these reactions and return to idle. They should raise the same animation events that the HP bars and skills already listen for. A frozen or petrified hero should visibly show ice or stone until the spell ends.

Right now the hero card view only handles the chibi animation load, the attack, skill and victory actions, and the boost and shield overlays. The rest of the public surface is runTowardsPod, playGettingHitAnimation, playBoostAnimation, playHeroTappedAnimation, frost, deFrost, rock and deRock. Every one of these throws NotImplementedException. As soon as the battle flow or a board spell reaches one of them, the game fails. The skill tests I want to run tap cards after breaking jewels and expect damage, heals, boosts and shields to land. They will hit these paths.

The skill animation is also a problem. playSkillAnimation passes CATL.Event_Skill to playAction. The skill effects are meant to be driven from one place, probably a BattleFieldSFX object that follows CharacterAnimationEvent. Giving skill the same Event_Hit as the attack means those listeners need only one trigger. I'll update the class comment to match: start, hit and end are the points raised, and the opponent's frost and rock are overlays alongside boost and shield.

For the one-shot reactions (getting hit, boost, tap), I don't want to reuse playAction. That path raises a hit point, and a hit point is what makes the HP bars and skills act. A hero flinching or striking a pose must not trigger damage. So I'll add a small coroutine. It calls play with the animation, which probably raises the start. It waits ACTION_TIME, raises Event_End for that animation through EventManager, and puts the animator back on CATL.Anim_Idle. The tap while skills fire on their own just plays Anim_Fight_Mode this way.

runTowardsPod already returns IEnumerator, so the caller drives it. It plays Fight_Mode and tweens the local position back to Vector3.zero over ACTION_TIME with DOTween's DOLocalMove, which needs the DG.Tweening using. It then waits the same time, raises Event_End, and idles. Moving to local zero assumes the pod is the card's parent origin, which I believe holds for these cards.

Frost and rock follow the pattern already used for boost and shield: a GameObject overlay that is switched on and off. This is simpler than tinting the sprite or swapping the animator state, and it keeps the spell's look independent of the chibi animation. SetActive is idempotent, so a second freeze, or a deFrost with no frost, is harmless. The new frostOverlay and rockOverlay fields must be assigned. The scene host that builds the battle field has to create a frost and a rock image under each hero card, hidden at first, and set them on the CardHeroView. The board side of these spells also needs BattleField.AlterBoardDragSpeed and its End to stop throwing. They should store a drag speed that jewelTouched respects, and the freeze and rock board effects must exist in the scene. Those are the matching pieces elsewhere. CardHero also gains an empty CharacterAnimState enum that the board effects name.

Tests should pin down several things. Tapping charged cards deals the summed damage to the opponent, steal-HP heals, and heal skills add their HP plus their share of max HP. A boost sets the boost overlay active and changes the next attack. None of these may throw. A check that the frost and rock overlays are hidden at the start and follow frost and deFrost would also be worth adding.